The streaming WAV writer hardcodes 16000 Hz in both the header it writes up front and the one it writes when finalizing. It should instead use the pipeline's single shared sample rate. That way recorded files cannot drift out of step with the rest of the audio pipeline if that rate ever changes.

Right now WavWriter writes a 44-byte placeholder header in its constructor and rewrites it on dispose with the final _dataLength. Both calls pass the literal 16000 as the sample rate to WavFile.WriteHeader. The buffered path, WavFile.Build, and whatever resampling feeds the writer probably have their own copies of that number. Nothing ties these copies together. If someone changes the rate in one place, the other places keep writing 16000 and files come out labelled with the wrong rate, so they play at the wrong speed.

I'm putting a single named rate, WavFile.PipelineSampleRate, on WavFile and referencing it from both header writes. Threading the rate through the constructor as a parameter wouldn't help, because the writer only ever emits pipeline audio. The channel count and bit depth stay as they are. Other hardcoded 16000s in the project still need a look so they use the same constant. A test should check that the header this writer produces matches what WavFile.Build produces for the same samples, sample rate field included.